When a grid cell's text is long enough to be trimmed, the tooltip shows the same shortened, ellipsised text, so users can't see the full value anywhere. The tooltip should show the full untrimmed text. Separately, checkbox selection state should be tracked by the raw checkbox value rather than a Guid parsed from it.

In the cell-trimming loop, when dgc.Text.Trim().Length is at least TrimAtChar, the code copies the text into bufferString, runs Utility.ElipseString on it, and only then assigns bufferString to dgc.ToolTip. As a result the tooltip gets the ellipsised string, which defeats its purpose. The fix is to set the tooltip from the original text before the ellipse call and keep dgc.Text getting the shortened value. I'll reorder the existing statements rather than add a second variable, since bufferString already holds the original text at that point. A test should check that a long cell ends up with the full text as its tooltip and the trimmed text as its display.

In the checkbox handler, _vList is indexed with new Guid(MyCheckBox.Value). That throws on any value that is not a valid Guid and ties the list to Guid keys. I'll index with MyCheckBox.Value directly. This only compiles if _vList is keyed by string. I need to confirm its declaration and every other place it is read or written, because a Guid-keyed lookup elsewhere would stop matching.